The PDF export ignores the XML file the caller passes in. It always builds the document parts from the project's own XML file. A caller that supplies a different XML file, such as an alternate or temporary version, gets a PDF of the wrong content. The export should render the XML it is given.

The PDF branch checks earlier in the method that the xmlFilePath parameter exists. Inside the ControllerLegislator block, though, it reads File.ReadAllText(ProjectFile.XmlFilePath) and passes that text to XmlInfo().GetAllParts. So the parameter only gates the call, and the PDF always reflects the project's stored XML. The existing comment even says so. The fix is to read xmlFilePath instead. I am not adding a fallback to ProjectFile.XmlFilePath, because the existence check already guarantees the parameter is usable. ProjectFile.ZipxFile and the ZipxConf settings (InternalRelations and the Uzasadnienie justification option) still come from the project, and the comment should be updated to say so.

Callers that already pass ProjectFile.XmlFilePath behave the same. Callers that pass another path probably expected this behaviour all along, but I still need to check the call sites to confirm none relies on the old override. A test should export with an xmlFilePath whose content differs from the project XML and check that the PDF parts come from the given file.